Notification emails and SMS messages never go out from the model services that look up a contact through Utils.GetEmailSmsAddress. The caller's emailAddress and smsNumber stay empty after the lookup, so every `emailAddress != ""` check fails silently. The callers should use the address and number the lookup finds, so that notifications reach the people they are meant for.

Each caller declares emailAddress and smsNumber as empty strings and passes them by value to the awaited Utils.GetEmailSmsAddress. Nothing comes back into the locals, so both stay "" and the branches guarded by `emailAddress != ""`, and probably the SMS branch as well, never run. Async methods cannot take ref or out parameters, so the lookup probably has to hand its results back as a value. I'm making it return an (email, sms) tuple, and each caller deconstructs that straight into its existing locals. I'm keeping the current argument list so the call sites change as little as possible. Whether the two input strings still matter inside the helper needs a look.

This pattern runs across many model services, in this file and in others, including calls written as MyCode.Utils. All of them need the same update, or the remaining ones stay silent. I should search for every call site. A test should stub a row whose table and entry have a known address and number, then check that the email branch runs and that the SMS step gets the number. It should also check that a row with no address still skips the email.